In the daily diplomacy report routine, the local that holds the player clan's kingdom is named `mod`. That name is misleading next to the "[MOD目标]" and "[MOD]" tags the report prints, and it reads like a modulus or a "mod" object. Anyone reading or changing the war/peace tagging logic has to stop and work out what it refers to. The variable should have a name that plainly says it is the player's kingdom, with no change to the report output or behaviour.

The method increments `_day`, reads the year, and stores `Clan.PlayerClan?.Kingdom` in a local called `mod`. That local is used in three comparisons. When it logs a declaration of war, and again when it logs a peace, it adds the "[MOD目标]" suffix if the acting kingdom `ka` equals `mod` and the current resolution's `TargetKingdom.StringId` matches the other side. In the per-kingdom summary line, if `k == mod` and there is a resolution with a target, it appends whether that kingdom is at war with the target. The code is right. Only the name is poor. The comment above the first use already says "the player's kingdom", so the name should say the same thing.

I'll rename the local to `playerKingdom` and update all three uses. I'm keeping the printed strings "[MOD目标]" and "[MOD]" as they are, because they are report output that someone may grep or parse. Changing them would mean changing behaviour, and this task is readability only. I'm also not pulling the repeated target check into a helper here. It would be a separate refactor.

The null cases stay the same. If the player has no kingdom, the local is null, no `ka` or `k` from `Kingdom.All` equals it, and no tag is emitted. The scope is one method-local, so nothing outside it needs to change. I only need to make sure no use of the old name is missed. The build will catch any I miss. A test would compare report output before and after for a player in a kingdom with a target resolution, and for a player with no kingdom.